Invalid page content in the PCL renderer should follow the rendering settings: stop with an error under ThrowOnPageContentErrors, and keep going under IgnorePageContentErrors. Today the check does not follow the public PdfRenderingErrorHandling setting. The old member name ThrowException also hides that it covers only page-content errors.

Right now the catch for PdfInvalidPageContentException rethrows when settings.ErrorHandling equals ErrorHandling.Default. That compares against something other than the public PdfRenderingErrorHandling enum, so the rethrow does not follow that enum's values. I am renaming ThrowException to ThrowOnPageContentErrors so the name says what it covers, and the catch should test for that member directly. I could flip the test to "not IgnorePageContentErrors", but naming the throwing member keeps the intent readable. ThrowOnPageContentErrors is still the first member, so default settings probably still throw. Any other code that uses ThrowException needs updating for the rename.

When a tile renderer is supplied, the constructor turns on buffered decoding and builds the PCL renderer as a SymbolCollection. That name is unclear for a list of tile renders. I mean to build it as TileRenderList with the same arguments, but I still need to check that its constructor and role fit. Tests should pin down three things: invalid content throws under ThrowOnPageContentErrors, the page still renders under IgnorePageContentErrors, and the tile-renderer path still constructs and decodes buffered.